The DynamicListView partial classes still live under the old MimeVex.SolbeVik.DynamicList namespace and import its Card, Common, ViewModel and Internal sub-namespaces. They need to move under MimeVex.STComponent.DynamicList, where the rest of the STComponent code already refers to these types, so the pieces resolve together.

This partial of DynamicListView declares namespace MimeVex.SolbeVik.DynamicList and pulls in the SolbeVik Card, Common, ViewModel and Internal namespaces. Other STComponent code, such as the favorites card view models and the nearest-card algorithm interface, refers to MimeVex.STComponent.DynamicList.ViewModel and MimeVex.STComponent.DynamicList. A partial class only merges when every part shares one namespace, so this file must move together with its sibling partials.

I rename the namespace and switch the Card, Common and Internal usings to the STComponent equivalents. The ViewModel using becomes MimeVex.STComponent.DynamicList.ViewModel, which is where IDynamicItemViewModel and IDynamicGroupViewModel now live. No logic changes. Any callers still importing the SolbeVik namespaces need a look. A build of the whole project is the real check: every DynamicListView partial should merge into one class, and no reference to the old namespace should remain.